The pot is built from 41 rings. That is more than this tutorial clay needs, and it makes carving and checking heavier than it has to be. Cut the count to 21 rings so the pot is coarser. Gameplay, haptics and the tests must still behave sensibly after the change.

Right now PotRingCount in GameScene is 41, and the game-flow test hardcodes that number. It expects 40/41 when ring 20, the middle one, sits just outside the target. With 21 rings that index is no longer the middle, and the fraction is wrong. I'll derive the expected value from rings.Length as (Length − 1)/Length and move the outside ring to index 10, which stays in the middle. That way the test no longer breaks if the count changes again. Fewer rings also means fewer snap events during a full carve, so I'll loosen the snapped threshold from 4 to 2.

There are knock-on effects in TestGame.Carve. With coarser rings, a sweep that passes the ends only once may never carve the top and bottom rings. So I'll step in integer steps from 0 to 80 and hold 20 frames at each end. Integer steps also remove the float drift of adding 0.0125 over and over. The longer dwell can fire more warning haptics, so I'll widen the FeatureTests range from 1–3 to 1–5. It should still assert that LightImpact never fires.